When an icon's Fill is set from outside to something other than a DrawingBrush, such as a SolidColorBrush or a frozen brush, the icon stops updating. It keeps its old look, or shows the outside brush, instead of its drawing. The icons should always show their current drawing, whatever Fill was set to.

Today the geometry getter creates a new DrawingBrush only when Fill is null. Otherwise it casts GetValue(FillProperty) to DrawingBrush and assigns its Drawing. If Fill holds another brush type, the cast throws. The empty catch swallows that, so the old drawing stays. If Fill holds a frozen DrawingBrush, setting Drawing on it also throws, because frozen Freezables cannot be modified. Both cases fail silently.

I'll widen the creation branch to cover any Fill that is not a DrawingBrush, or is frozen: `!(Fill is DrawingBrush) || Fill.IsFrozen`. Null falls into it naturally, since `is` is false for null. The reuse path then runs only on an unfrozen DrawingBrush, where the cast and the mutation are valid. I'm not removing the catch, which may guard other failures. The same pattern repeats across many icon classes, so each one needs the same condition and updated comments. Some of them use Stretch.Uniform rather than None, and I keep that as it is. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, then check that Fill ends up as a new DrawingBrush carrying the current drawing. They should also confirm that an unfrozen DrawingBrush is reused as the same instance.